In TimePlatform, pathTransfer and its helper coroutine name the FollowSpline they work on `tempFollowSpline`. The name is misleading because that component is the platform's echo, and it is not temporary. The local and parameter should have a name that says what the object is, with no change in behaviour.

pathTransfer looks up the FollowSpline on belongingEcho. If splineVectors has any points, it moves that component's transform to the first point's positionVector. It then hands over the spline list, sets currentPoint to 0 and starts allowFollowTimeOffest. That coroutine plays the dissolve animation, waits EchoTimeOffest seconds and then sets allowtoFollow. In both methods the variable is called tempFollowSpline. That reads as if it were a scratch copy, but it is the echo's live component, and every write lands on the real object. Renaming it to `echo` matches the belongingEcho field and makes the intent clear.

This is a pure rename inside the two methods. The local and the coroutine parameter are private names, so nothing outside needs updating. Inspector serialization is also unaffected, because no fields change. I'm keeping the misspelled allowFollowTimeOffest, EchoTimeOffest and PlayDisolveAnimation as they are, since renaming them could ripple into other code. There is nothing new to test. The existing echo behaviour should just stay the same.